The tobacco consumption tax return (061013005) enforces rule B05: the deduction ("本期准予扣除税额") may not exceed the total tax ("应纳税额合计") less the relief ("本期减(免)税额"). Today the check ignores the relief a taxpayer enters. It subtracts the deduction from the total and compares the deduction against what is left. That flags legitimate returns where the deduction is more than half the total, and it misses returns where a large relief leaves too little room. The check should follow the rule as its message states, and tests should cover both cases.

The B05 validation in the return's check routine reads `ReturnText(6, 1) > ReturnText(5, 4) - ReturnText(6, 1)`. Row 6, column 1 is the deduction and row 5, column 4 is the total tax, so the code measures the deduction against the total minus itself. The message names the relief, which this form keeps in row 6, column 4, and that cell never enters the check. With a total of 300, a deduction of 200 fails today because 200 is more than 100. The rule says it should pass when there is no relief. A deduction of 100 with a relief of 250 passes today, but it should fail because only 50 remains.

The fix is to replace the second `ReturnText(6, 1)` with `ReturnText(6, 4)`. I'm keeping the strict greater-than, so a deduction exactly equal to the total less the relief is still allowed. I'm not touching the message text, since it already states the intended rule.

The existing form test relied on the old self-subtraction: it typed 200 and expected B05 to fire. I'll change it to enter a relief of 150 before the 200 deduction, so the prompt still appears for the right reason. Then it resets the relief to 0 before typing 100, so the later saved value of 200 in row 8, column 4 keeps holding. I'll also add a focused test on a fresh return. It sets the total to 300 and the deduction to 200 and expects no prompt. Then it sets the deduction to 100 and the relief to 250 and expects the prompt. The first half proves the old false positive is gone, and the second proves the relief is actually read. It probably needs the DM_GY_SSJMXZ code table created first, since the relief column likely depends on it.